The coordinate-system forms call shared string helpers and the application registry key without qualifying them. They rely on a global import that is being dropped or is ambiguous. The forms need to keep compiling and behave exactly as before, including the find-system dialog's X/Y parsing.

In the find-system dialog, FndSys_Click builds a Point3d from CrdX.Text and CrdY.Text through a bare ToDouble. It then asks Project.FindSystems for the systems at that point, using the drawing's INSUNITS. The bare name resolves only through a module-level or project-wide import of the string helpers. Once that import goes away, or another ToDouble comes into scope, the call stops resolving or binds to the wrong overload. I want the parsing rules unchanged, so the lenient string-to-double conversion must still be the one used.

Adding a file-level Imports would be the other option. I prefer to qualify the call as GenStrings.ToDouble. That keeps the dependency explicit and matches the sibling forms. They are getting the same treatment for ToDouble, IsValid and IsInvalid, and AppKey becomes AppSupport.AppKey. Any other unqualified helper calls elsewhere in the project still need a look. A quick check is that the project builds and that entering coordinates still lists the same systems as before.